When the program writes its bundled files to disk, each one comes out one byte too long. These are the sample quizzes (Days of the Week, Flags, Prepositions, Bible, James Bond) and the language and resource files for English, German, Bulgarian, Greek, Spanish, Dutch, Portuguese, Czech, Turkish and French. The copy probably ends with a stray zero byte the resource does not contain. Every file written out should be byte-for-byte the same as the embedded resource, so that sample quizzes and language files open cleanly and are not subtly corrupted.

Every place that copies an embedded resource to disk follows the same pattern. It takes the stream from My.Resources (Days, Flags, Prepositions, Bible, JamesBond, and the QResource*/Resource* language streams), allocates a buffer with New Byte(stream.Length) {}, reads stream.Length bytes into it, and then writes the buffer to a FileStream. The sample quizzes are written into UserProjectsFolder, and the language files go to their target folder. The same pattern shows up in two separate routines: one that seeds the sample quizzes and language files, and a second that rewrites James Bond, Days of the Week and the language files again.

The cause is how Visual Basic sizes arrays. In New Byte(n) {}, n is the upper bound, not the count, so the array holds n + 1 elements. The Read call fills only the first Length of them, which leaves one extra element at the end that is still zero. The write step probably passes the whole buffer, so each file on disk gets an extra NUL byte at the end. For XML language files and quiz files, that trailing byte can upset a parser or make the file differ from what was shipped.

The fix is to allocate with an upper bound of Length - 1, so the array length equals the stream length exactly. I am choosing this over rewriting each block with CopyTo into a FileStream, or over collecting the bytes through a MemoryStream. Both of those would be tidier, but they would change many near-identical Try blocks in two routines, and most blocks have their own error handling that skips only the one failing file. Keeping the existing shape and correcting the bound is a one-token change per site. It leaves the structure, the comments and the per-file Try isolation exactly as they are. The Read call stays as it is, and so does the Int(...) conversion of the length.

For edge cases, a zero-length resource now gives New Byte(-1) {}, which is a valid empty array, so an empty resource produces an empty file instead of a single zero byte. Length is a Long, and Length - 1 is used as the bound in the same way the old expression was, so nothing about large-resource handling changes. Read's return value is still not checked against the requested count. That is outside the scope of this fix, and I want to look at it separately rather than fold it in here.

I have to catch every site. That means all five sample quizzes in the first routine, the twelve language blocks after it (QResourceen through QResourcefr, including Resourceen and Resourcede), the two quiz copies in the second routine, and its ten language blocks. If I miss one, some files would still carry the extra byte, and the behaviour would be inconsistent. Once this is done, I should search the rest of the project for the same New Byte(x.Length) idiom, since other modules probably copy resources the same way.

A test should pin down that a file written from a resource has exactly the resource's length, and that its bytes compare equal to the resource's bytes. In particular, the last byte should not be a spurious zero. A second check is worth having as well: a written language file should load through the language resource loader, and a written sample quiz should open as a quiz. That confirms the trailing byte is really gone where it would have mattered.